The screenshot-share feature has two problems. It leaks memory, because the Texture2D it creates for each capture is never released, so repeated shares pile up textures. It also tells Android the shared file is "image/jpeg" when it is actually PNG data. Apps receiving the share should see the correct type, and memory should stay flat across shares.

The Screenshot script builds screenshotTex, reads the screen into it, calls Apply, and encodes it with EncodeToPNG into dataToSave. After that the texture is never used again, but nothing destroys it. Unity does not garbage-collect native texture memory, so every share leaves a full-screen texture behind. The fix is to call Destroy on it once the bytes have been taken, before the file write and intent setup. The byte array is separate managed memory, so destroying the texture right after encoding is fine.

The share intent's setType says "image/jpeg", but the bytes are PNG. Some receivers may reject or mislabel the file, so the type should be "image/png". The other option is to encode as JPG to match the type, but that loses quality and changes what gets saved on disk, so I'll only correct the type. The file:// Uri and the naming rule where destinationFolder is a name prefix stay as they are. This is mostly Android-only behaviour, so it is hard to unit-test. A check should at least confirm the intent type is image/png and that no texture is left alive after a capture.